When a user changes WEB or Atributo more than once on the same grid row before the row is saved, the old values used for the update are wrong. Each cell edit overwrites them, so the update aims at the intermediate value and not at what the server actually holds. The old values also carry over from one row to the next. Separately, choosing an attribute from the combo box stores a number that is one lower than the option picked. Both grids should update the correct server record and save the attribute the user chose.

Today TableView_CellValueChanged runs on every cell edit in DataGrid and DataGridSKU. It records the row's previous WEB and Atributo into OldProductWebAtributes or OldSKUWebAtributes. The column that changed takes its old value from the event, and the other comes from the focused row. Every call assigns both fields outright. If the user edits WEB, then Atributo, then WEB again on the same row before it validates, the second edit reads a WEB that already holds the first edit's value. The record then points at a state the server never had, and the Update calls that use it look for the wrong row.

The fix is to keep the first value captured for a row and ignore later edits until the row's edit ends. Each assignment becomes a null-coalesce against the field already stored. For the SKU attribute branch, `??` binds more loosely than the string concatenation, so the "Atributo_" prefix is still built whenever the stored value is null. I prefer this to snapshotting the row when editing starts. The capture stays in the one handler that already knows how each column is bound and how the SKU grid rebuilds the "Atributo_n" form, and I don't have to copy that knowledge into a second event.

Keeping values only works if they are cleared at the right moments. After validation, just before the reload through SearchBtn_Click, I reset both holders to fresh ProductWebAtributesOldValues and SKUWebAtributesOldValues instances. The existing comment says the reload runs even after a failed save, so I put the reset on that same path. A failure then doesn't leave stale values for the next row. I also add a TableView_RowCanceled handler that resets both holders. Without it, a cancelled edit would leave its captured values in place, and the next row would inherit them. The handler only takes effect once it is attached to the RowCanceled event of both table views in the view's markup, so that wiring still needs a look. I reset both holders in both places rather than only the grid that fired. That is simpler, and a single row edit only ever fills one of them.

The converter's ConvertBack currently puts whatever the editor returns straight into "ComboBox {value}". The editor returns the zero-based list index, but the stored text is numbered from one, so every choice lands one lower. I convert the value to an integer and add one. The surrounding comment still holds: the result is in the space form, and ValidateRow later turns the space into an underscore. Convert.ToInt32 will throw if the editor ever returns something non-numeric. I should confirm the combo box always gives back an index. It is probably the only editor bound through this converter.

For edge cases, I want to check what happens when no row is focused. In that case GetFocusedRow gives null and the field stays null, so a later edit on the same row may fill it. I also want to check that the product grid and the SKU grid keep separate holders while both are being edited between validations.

A test should edit WEB twice, or WEB then Atributo then WEB, on one row and check that the update targets the original pair. It should also check that the holders are empty after validation, including a failed one, and after a cancel. Finally, it should check that picking the first combo item produces "ComboBox 1".